The generated ABI classes for the Windows.System.Threading delegates (TimerDestroyedHandler, TimerElapsedHandler and WorkItemHandler) expose a `Vtable` property for their delegate implementation and for their boxed-reference implementation. Neither class actually holds or fills in a vtable. Native code calling through that pointer therefore has no valid IUnknown methods, Invoke slot or reference Value getter to reach. Each of these classes needs a fully populated vtable at a stable address, so that managed delegates can be handed to WinRT and boxed as references. Other generated projections with handlers and enums have the same gap.

Right now each `*Impl` and `*ReferenceImpl` class for the threading delegates has a `Vtable` property marked for aggressive inlining, and presumably methods such as `Invoke` and `get_Value`. Nothing in the class declares the memory those entry points should live in, and nothing writes function pointers into it. The property is meant to give native callers a pointer to a COM-style table. Without backing storage and initialisation there is nothing meaningful to hand out, so CCWs built for these delegates cannot work.

Delegates in WinRT derive from IUnknown, not IInspectable. So for the delegate Impl I want a private, sequential-layout struct per delegate. It holds QueryInterface, AddRef and Release followed by an unmanaged `MemberFunction` Invoke pointer. A per-delegate struct is needed because the Invoke signature differs between handlers. All three threading handlers take a single object argument, giving `void*, void*, int`. Elsewhere, AttestationChallengeHandler has an out pointer and AsyncActionCompletedHandler passes an AsyncStatus. The reference implementation has a uniform shape, so it can reuse the shared `ReferenceVftbl` from WindowsRuntime.InteropServices, which begins with the IInspectable slots and ends with Value.

For storage, I use a static field marked `FixedAddressValueType`, so the runtime pins it and its address never moves. That matters because native code will keep the raw pointer indefinitely. A static constructor fills it. I considered allocating unmanaged memory with type-associated allocation, or assigning each base slot one by one. Instead I copy the whole base table in one step by reinterpreting the field's address (via `Unsafe.AsPointer(in Vftbl)`) as `IUnknownVftbl*` or `IInspectableVftbl*`. The source is the table exposed by `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable`. After the copy I set only the trailing slot: `Invoke` or `Value`. This keeps the generated code short and leaves the base implementations owned by the runtime library.

The edge case I have to respect is layout. The copy is only correct if the first fields of my private struct, and of `ReferenceVftbl`, match `IUnknownVftbl` or `IInspectableVftbl` exactly in order and size. That is why the struct is explicitly `LayoutKind.Sequential` and lists the IUnknown slots first with the standard signatures. Initialisation ordering matters too. Because the fill happens in the static constructor, the first access to `Vtable` triggers it, so the table is populated before anyone reads its address. That relies on `Vtable` returning the field's address, which I still need to confirm in each property body. The ReferenceImpl copy depends on `IInspectableImpl` already being initialised by its own property access, which is the natural order.

The same addition belongs in every generated handler and boxed-enum vtable class, not just these three pairs. That includes ApplicationDataSetVersionHandler, SelectableWordSegmentsTokenizingHandler, AttestationChallengeHandler and AsyncActionCompletedHandler. It also covers the enum `*Vtable` classes for AsyncStatus and ChallengeResponseKind, which use `ReferenceVftbl`. Two of the classes that already declare `S_OK` or `E_POINTER` constants get the field inserted after them. I should probably make sure the generator emits this consistently, rather than patching individual outputs.

A test should obtain `Vtable` for each delegate Impl. It should check that the pointer is non-null and stable across repeated calls. It should check that the first three slots equal those of `IUnknownImpl.Vtable`, and that the fourth slot is the address of `Invoke`. For the ReferenceImpl, the IInspectable slots should match `IInspectableImpl.Vtable` and the Value slot should point to `get_Value`. An end-to-end check would pass a managed WorkItemHandler or TimerElapsedHandler to native code, or box one as a reference and read its value back.